Several test classes each carry their own private copy of the "boot and get into a seeded live match" routine. The copies differ in seed, match mode and frame budgets, and some set the straight-to-game flag while others request the Ingame state. Tests should get into a match one shared way, naming only the seed (and a mode when it is not the default), so the setup cannot drift between classes.

SaveStateTests has a static StartMatch. It calls GameRun.Start, sets Game.s_matchSeedOverride to 7, turns on SKMain.s_straightToGame, and steps up to 1200 frames until Game.Instance reaches INGAME. PlayersTests has a copy of it that is exactly the same. The copies in ControlTests, ComponentsTests and ToolsTests go another way. They wait for SKMain.Instance, set requestedState to Ingame, and use their own frame limits (600 then 900 or 1200). They use seeds 5 and 3 as well, and two set a match mode. ToolsTests also takes a target GameState parameter, but none of its calls pass one. Five near-copies mean a fix to match startup has to be made five times. Any drift between them is silent.

I plan to put one helper on GameRun, StartMatch(seed, mode), with PvCPU as the default mode. The CPUvCPU control test passes its mode by name. Each test keeps its seed (7, 5 or 3), so its RNG-dependent assertions stay the same. I need to check that the shared helper's path and frame budget work for every caller. That matters most for the straight-to-game callers and the requestedState callers, since each path may leave the SKMain state different. Tests that count logs during startup, like the VFX bind count of 22, must still see the whole boot. The existing tests are the check here: they should pass unchanged on the shared helper.